The render_slide check in the agent tool tests only proves that the text "960×540" shows up somewhere in the tool's answer and that the last request named the vision model. That answer probably comes from the fake LLM server's canned reply, so the test never checks what the agent actually sends. I want the test to confirm that the user's question and a picture of the rendered slide, at the real slide size, both reach the image model. I also want the tool tests trimmed where a step repeats coverage the suite already has.

Right now the render_slide assertion passes as long as the reply contains "960×540" and the last recorded request has model "vision-model". The size text most likely comes from the test server reading the image and describing it. If that is so, the test depends on the fake server's behaviour and says little about the tool's own payload. The question might never be sent, or the image might be attached at the wrong size, and the test would still pass as long as the server's echo happened to match. I want the assertions to sit on the request itself.

So I take the last recorded request and read messages[0].content as an array. The first part should carry the question text "겹친 곳이 있나?" and the second part should carry an image_url. I check the model and the question together as one tuple. For the image, I strip everything up to the first comma in the data URL, base64-decode the rest and measure it with PptxPictureReader.ReadImageSize. That needs a using for ValdeVo.Services, and the result should be 960 by 540. On the tool result I only require the "1쪽 렌더 확인: " prefix, so the test stays independent of whatever text the model returns. This matches the LlmClientTests change, which now checks the text part first and the image_url part second instead of relying on the server's "그림 크기" reply.

Separately, the set_paragraphs step on slide 2's title, with its "2026 계획\n부제" assertion, adds little. set_texts exercises the same paragraph writing right after it, and set_paragraphs is still called later in the lint scenario. I drop that step, in line with the wider trimming of overlapping scenarios in the PPT analysis and slide tests.